In the summary view, the image inserted into the rich-text document from JPEG data comes out empty or broken. Separately, stripping images and annotation markers out of paragraphs can crash. Both should work reliably so that summaries render pictures and can be cleaned without errors.

When the image goes into the document, the code writes jpgData into a fresh MemoryStream and passes that stream straight to new ImageInline(stream). After the Write, the stream's position sits at the end, so the ImageInline constructor probably reads zero bytes and produces an empty or invalid image. The smallest fix is to rewind the stream to position 0 before the InsertInline call. Constructing the stream directly over the byte array would also work, but resetting Position keeps the existing using block as it is.

The cleanup loop goes through paraBlock.Inlines and calls paraBlock.Inlines.Remove on ImageInline, FloatingImageBlock and AnnotationMarkerBase entries while enumerating that same collection. This typically throws a "collection was modified" exception, or skips elements. Iterating over a ToList() snapshot lets removal from the live collection proceed safely. ToList needs System.Linq in the usings, which still needs a look. A test should check that an inserted image has non-empty data, and that a paragraph with several adjacent images and markers is fully cleared without throwing.